Several names in the text style tests mislead whoever reads them. The variable for the message-only scene is called `ordered`, though nothing about it concerns ordering. In `ParsePoint`, the array and the lambda parameter are both named `v`, which is confusing enough that a comment has to explain the shadowing. The comment on the long-name fit check says "21 mm across and 22 mm vertically", which reads as a total width, but the assertion bounds absolute coordinates. I want names and comments that say what the code does, with no change in behaviour, so the tests are easier to trust and maintain.

In the text style test, a clone of `styled` is stored in `ordered`. It gets an empty `Name` and a `Message` of "J", and it is built at `MessageSize` 2 and then 4 to compare the Y extents. Nothing about it is ordered. The nearby comment already describes it as a message-only scene, so `messageOnly` fits both the comment and its use. I rename every use, including both `SceneBuilder.Build` calls, so the behaviour stays identical.

`ParsePoint` declares `var v` for the array and also uses `v` as the lambda parameter inside `Select`. That compiles, but a reader has to stop and work out which `v` is which, and the existing comment only explains the clash instead of removing it. Giving them distinct names, `coordinates` for the array and `token` for the string, makes that explanation unnecessary. I keep the useful part of the comment, the note that `RemoveEmptyEntries` tolerates repeated spaces, because it still explains a real choice. The indexing into elements 0, 1 and 2 and the invariant-culture parsing stay the same.

The comment above the long-name check says the text must stay within "21 mm across and 22 mm vertically". The check tests `Math.Abs(p.X) <= 21.001` and `Math.Abs(p.Y) <= 22.001`, which means a half-extent of 21 either side of the origin, not a total width of 21. Rewording it as ±21 mm in X and ±22 mm in Y matches the assertion. The tolerance note still fits the .001 slack. I leave the numbers in the check alone.

The sibling test files have the same kind of noise: an all-255 mask called `hand`, a zip path called `bow`, `originalTexture` for what is really the untoned scene, and static `Enumerable.ToArray(...)` calls where fluent chains read better. Those get the same treatment, but they are separate edits. Because this is purely a renaming and commenting pass, no new test is needed. The existing checks and their message strings must stay untouched, and the suite should pass exactly as before.